In the host, the dev menu's dev-text toggle has nothing to act on. The Global scene sets up [Global] and GlobalPrefabs, but not the back end's debug overlay, the object that shows version text. So toggling dev text cannot show anything, and a test cannot check that the overlay's label reads "Versions:". The Global scene should also bring up the back end's debug overlay with its label wired. Then the dev menu's dev-text button works as in the game, and the front-end dev menu test can cover it.

Today the host builds each scene from a table of roots. For "Global" that table holds two: R("[Global]", "Global") and R("GlobalPrefabs", "GlobalPrefabs"). Serialized references are wired by a second table, keyed by component name, that lists which fields to link. "Global" there covers m_ScreenFades, m_gameScreenBlur and m_uiScreenBlur. Nothing creates a BackEndDebug object, so UIScreen_DevMenu.ToggleDevText has no overlay to turn on. A lookup of GameObject.Find("BackEndDebug") would find nothing.

The fix belongs in the Global scene's root list. I add a third root, R("BackEndDebug", "BackEndDebug"), so the overlay lives beside [Global] and persists the way the other global objects do. I could have hung it under [Global] as a child, like Debug_PerformanceCanvas. But the test finds it by name with GameObject.Find, and as far as I know the game keeps it as its own root. Making it a separate root keeps both the name lookup and the scene layout simple.

The component also needs its text field wired. I register "BackEndDebug" in the reference table with the single field m_label. The dev-text toggle probably writes the version string into that label. If m_label were left unset, the toggle would throw, or it would quietly write nowhere. The label has to be a TextMeshProUGUI somewhere under the BackEndDebug object, because that is what GetComponentInChildren will search for. I should check that the way the table resolves m_label builds or finds that kind of component, and that BackEndDebug's Awake does not need other fields that I am leaving unwired.

For the test, the front-end dev menu case should add "UIScreen_DevMenu.ToggleDevText" after the FPS and touches toggles. It should then assert that the TextMeshProUGUI under GameObject.Find("BackEndDebug") contains "Versions:". The existing check that EnginePlayer.ExceptionCount stays zero also catches any missing wiring. The test's comment should mention that the back end's overlay now runs among the dev menu's displays.